In the main test grid, two things don't work. Pressing Delete on a selected test does nothing, though it should ask and then delete that test's file and row. Editing a test's name in the grid does not rename its file: after typing a new name and leaving the cell, the file should exist under the new name, the old file should be gone, and other tests' files should be untouched. This matters most under Mono, where the grid raises its events in a different order.

`grd_KeyDown` already holds the Delete handling, but it has no `Handles grd.KeyDown`, so nothing ever calls it. Wiring it up is enough for the key. The delete routine then reads `num_ensayo`, which may be stale, so it should take the index from `grd.CurrentRow`. The rename is harder. `grd_CellValidated` saves only when `cambios` is true. Under Mono, CellValidated fires before the edit is committed, so at that point `cambios` is probably still false and nothing is saved. CellEndEdit comes after the commit. I could move the logic into CellValueChanged, but the row marking and autosave already live in `grd_CellValidated`, so I'll have it handle `grd.CellEndEdit` as well. Whichever event sees `cambios` set does the save. I still need to check that `cambios` is cleared after saving so the two events don't save twice.

The save also has to target the edited row. I'll set `num_ensayo = e.RowIndex` before `GuardarEnsayo`, rather than relying on whatever row was last selected. To replace the old file, something must remember the name the row had before editing. `grd_CellEnter` is the right place: it records `nombre_antiguo` when the name column is entered and clears it otherwise, so editing another column never renames. This must happen before the early exit for comment cells. `IIf` evaluates both branches, but reading the current cell's value is harmless. The save path probably uses `nombre_antiguo` to drop the old file; that still needs a look.

Tests should cover two cases. First, Delete on the first of two tests removes only that test's file and row. Second, editing the name cell, committing it and then moving to another row leaves `NEWNAME.shk` in place, `OLDNAME.shk` gone, and the other test's file kept.